When loading the coupon-type list in the investment simulator, a failing service call is not handled the way the other loads handle failures. The error escapes into the async void caller, which can crash the app or leave the screen without feedback. This load should fail the same way the other loads do, so users see consistent error handling instead of an unhandled exception.

Right now CarregarListaTipoCupom awaits _getCupomInvestimentoOrientadorUseCase.GetCupomInvestimentoOrientador directly, using the selected term's PrazoInvestimento and the selected return's PerfilInvestidor. It then clears ListaTipoCupom and adds only the items where PossuiTituloAssociado is true. Its own doc comment admits the problem: unlike the other loads, it is not wrapped in doAsync, so an exception from the service goes straight to the async void caller. In an async void method that usually means an unhandled exception on the UI context. The fix is to move the whole body inside doAsync, which is what the comment says the sibling loads already use. I'll assume doAsync provides the shared error handling and probably the busy state, though I should check what it does exactly.

I'm wrapping the entire body, not only the service call. A failure in the call or while reading Response.ListaOrientador is then handled by doAsync too, though the latter happens after ListaTipoCupom has already been cleared. The filtering logic and its comment stay as they are, and the doc comment gets updated to match. A test should make the use case throw, then assert that no exception escapes CarregarListaTipoCupom and that the list keeps its previous contents. It should also check that on success only the items with an associated bond are added.